In the role editor, the rights "Редактирование справочников" and "Настройка параметров" appear under each other's names. Ticking "Настройка параметров" grants catalogue editing, and the reverse also happens. Administrators need each label to give exactly the right it names.

The name lookup returns ClassLoc.S(110004), "Настройка параметров", for case 6 and ClassLoc.S(110001), "Редактирование справочников", for case 7. A role holding only the catalogue-editing bit (32, which GrantEditCatalogs checks) is shown with the customizing label ticked. Saving a role where an administrator ticked "customizing" sets the catalogue bit instead. The two labels are swapped relative to the bits that GrantEditCatalogs and GrantCustomize read. Position 6 probably corresponds to bit 32.

I could instead swap the bit values in ClassRole, but that would change what already stored Grants masks mean. Swapping the two string lookups fixes only the display and leaves stored data alone. I should still check whether another list or form repeats this order. A test should build a role with Grants = 32, open FormRole, and assert that the only checked item in lstGrants is ClassLoc.S(110001). It should then tick only ClassLoc.S(110004), run btnOK_Click, and assert GrantCustomize is true and GrantEditCatalogs is false.